In the import item menu, when the list is refreshed with fewer items than before, the surplus icon buttons stay visible and keep showing stale item data. The number of icon buttons shown should always match the current item list, so that outdated items never appear.

Right now the refresh compares datalist.Count against m_item_icon_button_list.Count. When there are more items than buttons, it clones m_go_original_item to make up the difference. When there are fewer items, it does nothing. The fill loop then runs only up to datalist.Count, so any buttons past that index keep whatever they showed last. The existing comment even walks through the case of 5 icons and 3 items, where the last 2 icons are left holding old data.

I'll add a branch for a negative difference. It walks backward from the end of the list down to datalist.Count, calls Release() on each extra button and removes it with RemoveAt. Going backward keeps the indices valid as entries are removed. I'm choosing release over simply deactivating the surplus buttons so the list stays the same size as the data and the cloning branch stays correct on later refreshes. I still need to confirm that Release() really tears down the cloned GameObject. An empty datalist should clear the whole list. A test should shrink the list from 5 to 3 and check that exactly 3 buttons remain, each showing current data, and then grow it back to check that cloning still works.